The sword weapon's LoadContent stores the texture-dictionary lookup key in a local named `sworddash`. That name says nothing about the variable's purpose and reads like a typo. Other parts of the codebase are getting the same cleanup, where throwaway names like `temp`, `num2` or `currentAngle2` become names that describe the value. This method should read as clearly, with no change in behavior.

Right now LoadContent picks "Sword2" when `p.playerPowers.powerSword` is set and "Sword" otherwise, and puts the choice in `sworddash`. It then uses that string five times to index `TextureLoader.WepTextureDic`. It pulls `WepTexture1`, `WhitePixelTexture` and the three swing animations from that entry. The string is only ever a key into the weapon texture dictionary. `sworddash` hides that, and it could make a reader think there is a dash mechanic involved. I am renaming it to `textureKey`, which says what it is and fits the other renames (`edgeArray`, `orbXP`, `currentAngle`, `texture`).

This is a pure local rename, so I have to replace all eight uses and keep the branch and both string literals exactly as they are. I am leaving the if/else alone and not folding it into a ternary or a helper, so the behavior stays obviously the same. The local is private to the method, so nothing outside it is affected. No new test is needed. The existing build and a quick check that both sword variants still load their textures and swing animations should be enough to show nothing moved.